On the receipt consultation screen, the "Caja" (cash box) field cannot display cash box numbers above 999 correctly. The underlying value is four digits wide, and it is sent to the client as a four-digit string, but the on-screen edit formats it with a three-digit display picture. Small numbers such as 7 look fine, while a four-digit box number overflows the display format. The field should show any valid four-digit cash box number in full, so that what users see matches the value the screen holds and sends. The comment describing this mismatch should be updated so it no longer warns about an overflow.

Right now, A891CveCaja goes out through ajax_rsp_assign_attri as StringUtil.Str with length 4 and no decimals, left-trimmed. The single-line edit edtCveCaja also has a raw value built with NToC at width 4, and its length arguments are 4 as well. The only thing out of step is the formatted display value. It goes through context.localUtil.Format with picture "ZZ9", which has just three positions. The comment above the call already states the problem: for 7 both give "7", but anything above 999 overflows the display picture even though it fits the 4-wide transport string.

The cause is that one picture is too narrow for a field that is everywhere else treated as four digits. The simplest correct fix is to widen the picture to "ZZZ9". That keeps the same zero-suppression style, so leading positions stay blank and LTrim still strips them, and it matches the width of 4 used by NToC and Str. I thought about dropping the Format call and reusing the NToC string for display. But every other field in this generated style pairs a raw value with a picture-formatted value, so keeping Format with a wider picture keeps the call shape consistent. Narrowing the transport to three digits instead would truncate real data, so that is out.

Edge cases: for 0, "ZZZ9" still gives "0", because the last position is a 9, the same as with "ZZ9". For 7 the result stays "7". For 1000 through 9999, the display now shows all four digits. Negative values are probably not expected for a cash box key, and I am not changing how signs are handled. The comment has to be rewritten so it says both representations agree for any four-digit value, not that there is an overflow. The attribute's own picture definition in the model, and any other screen that shows CveCaja with "ZZ9", probably deserve a look so they stay consistent, but I am only changing this file.

A test should render the edit for CveCaja values of 7, 999, 1000 and 9999. It should check that the displayed text equals the left-trimmed transport string in each case, and in particular that 1000 shows as "1000".